The generated SOAP client proxies for the prescription and drug lookup service (FindPT, FindPTByFarmacia, FindFarmaByNome, CalendarioErogazioniO2 and the rest) still carry a placeholder namespace in their SOAP action and in their request and response namespaces. The real service does not use that namespace, so calls are either rejected or come back empty. Sibling proxies in the project carry placeholders of their own. Every proxy should use the single namespace the deployed services actually publish, so that calls dispatch and results deserialize correctly.

In the BrisaNia client class, each web method is a thin wrapper around `this.Invoke`. It is decorated with a `SoapDocumentMethodAttribute` that sets three things: the SOAP action URI, the `RequestNamespace` and the `ResponseNamespace`. It also fixes literal use and wrapped parameter style. In this file, all thirteen methods point those three values at a placeholder domain. Those methods are FindPT, FindPTByFarmacia, FindPTByBranca, FindPTAIR, FindMyPTByMese, FindMyPTInScadenzaMese, FindFarmaRegToDateByAIC, FindFarmaRegStoricoByAIC, FindFarmaByNome, FindFarmaByPrincipio, FindFarmaByATC, FindActivePTDDR and CalendarioErogazioniO2. The method names, parameters and return types (`PT[]`, `Farmaco[]`, `ErogaPT[]`, `PTDaErogare[]`) are all correct. Only the namespace is wrong.

That one wrong value causes the failures. With wrapped literal style, the request body element is qualified with `RequestNamespace`, and the SOAPAction header is the action string. A server that publishes a different namespace will not match either of them, so it faults. Even if a call gets through, the deserializer expects the response wrapper in `ResponseNamespace`. A mismatch there leaves `results[0]` null or throws, so callers see empty arrays or crashes rather than data.

I am replacing the placeholder with the service's real namespace in all three positions on every method, keeping the method name as the action suffix. The other proxy classes in the project use different placeholders, and I am moving them to the same real namespace in the same pass. All of these services live under one publisher, and one namespace everywhere removes the guesswork. Regenerating from the live WSDL is an option. However, it would churn the whole file, could change member shapes that callers depend on, and depends on reaching the service at build time. A shared constant would be tidier, but each method needs its own full action string. Editing the attribute arguments in place matches how the file is written and keeps the change narrow.

Consistency matters more than usual here. If even one method's request and response namespaces disagree, that single call fails quietly while the rest work, so I need to check all three values on every attribute. The action string must keep its exact method-name suffix, since the server routes on it. The parameter names inside `Invoke` are untouched.

Other places probably carry the same placeholder and still need a look. These include the class-level `WebServiceBindingAttribute`, any `XmlTypeAttribute` or `XmlRootAttribute` namespaces on the data classes such as `PT`, `Farmaco` and `ErogaPT`, and the async Begin/End or Async variants if they have their own attributes. If those types stay in the old namespace, the child elements of the response will not bind even when the wrapper does. The endpoint `Url` and configuration are a separate concern, and I am leaving them as they are.

A test should reflect over every public method of each proxy class that has a `SoapDocumentMethodAttribute`. For each one it should assert three things: that `RequestNamespace` and `ResponseNamespace` are equal, that both equal the expected service namespace, and that `Action` equals that namespace plus the method name. This catches any attribute that is missed now or left behind later. A second test can serialize one request for FindPT through a captured message. It would check that the SOAPAction header and the body wrapper's namespace both carry the expected value. It would then feed in a canned response in that namespace and confirm that a non-empty `PT[]` comes back.